When a projectile is destroyed, its object can be removed before its explosion effect has finished playing. This cuts the impact explosion short whenever the explosion lasts longer than the trail and particle timings. The object should stay alive until the trail, the remaining particles and the explosion have all finished.

Right now the kill delay starts from timeUntilKill, which the comment calls the trail time. If there is a particle system, the code raises the delay with Mathf.Max to cover the remaining particle time. It then caps the result with Mathf.Min at ImpactModule.ExplosionParticleSystem.duration. That cap is the bug. With trail 0.5, particles 0.8 and explosion 0.6, the delay ends up 0.6, so the particles are cut off. It also works the other way: when the explosion lasts longer than everything else, the cap does nothing to extend the delay, so the explosion is cut short too. Switching that Min to Max makes the wait the longest of all three, and the example then gives 0.8.

I also need to update the comment so it no longer describes a cap. The null check on the explosion system stays. A test should pin down the example values (0.8). It should also check a case where the explosion is longest, for instance 1.0 against trail 0.5 and particles 0.8, and expect 1.0.